The mesh-merging script only lines up its merged mesh when its object sits at the world origin with no rotation or scale. It also breaks with a null reference if the object already has a MeshFilter. Merging should work wherever the object is placed, with or without an existing MeshFilter.

Today each child's combine transform is its localToWorldMatrix. That bakes world placement into the merged vertices, and those vertices are then drawn again through this object's own transform. Any offset, rotation or scale on the parent is therefore applied twice. The fix is to express each child relative to this object by premultiplying with transform.worldToLocalMatrix. I could instead move the object to the origin before merging, but that would change the scene. The relative matrix leaves placement alone. The sibling MergMeshes script has the same world-matrix pattern and needs the same change.

Second, GetComponentsInChildren includes this object itself. If it already has a MeshFilter, AddComponent fails and the later steps get a null reference. I'll reuse an existing MeshFilter through GetComponent and only add one when none exists. Tests should raise the object to the parts' height, with and without a pre-added MeshFilter. The merged vertices should then have y of zero, and the MeshCollider should still share the merged mesh.